When a print summary is generated, the form summarizer overwrites ListSeparator on the shared settings object with PrintListSeparator. Any later on-screen summary that uses the same settings then joins list answers with the print separator. Screen summaries should always use ListSeparator and print summaries PrintListSeparator, whatever order they are generated in, and the shared settings should stay unchanged.

Today GenerateSummary writes PrintListSeparator into _summarySettings.ListSeparator when the summary type is Print. A comment on the field already admits that this leaks into a later screen summary. Every place that joins values reads _summarySettings.ListSeparator. That covers the multi-choice join, the plain answer join and the group answer breaks, so after one print run the screen output is wrong for as long as the settings instance lives. Restoring the value after printing would be fragile, because an exception or an early return would skip the restore. It would also still change an object that other code may read at the same time. I'd rather keep the separator for the summary being built in a field of its own, _listSeparator. It is set to ListSeparator at the start of GenerateSummary, next to where _summaryGroups is cleared, and replaced with PrintListSeparator in the print branch. All three join sites then read that field, and the field comment is rewritten to explain its purpose.

Because the field is reset at the start of each call, a screen summary after a print one gets ListSeparator again. Helpers that read _listSeparator must only run inside GenerateSummary, and other callers probably still need a look. A test should generate a print summary, then a screen summary, with one settings instance. It should check that the screen output uses ListSeparator and that the settings' ListSeparator is unchanged.